The sale-saving tests check the crop of a saved sale in a separate test, SaleWithAPickedCropIsSaved, which only asserts that some item is non-null. It never confirms that the right crop was stored. I want the main sale-save test to verify that the saved sale's crop is actually "Corn", and I want that weaker separate test folded into it.

The existing sale test fills in a sale form, presses Save, and then loads the single sale for the latest crop year. It checks GrossAmount, ShrinkageAmount, InitialPrice, the unit, and the Bin 1 storage amount, but it never looks at which crop the sale was recorded against. A separate test, SaleWithAPickedCropIsSaved, opens the form, selects the first InputNameRefElement, dismisses the last AlertDialog and saves. It then asserts only that Sale.Item is not null. That would still pass if the wrong crop were stored, and it repeats setup the main test already does. The fix is to add one assertion to the main test: FieldManagerPRO.GetCropName(sale.Item) must equal "Corn". Then I delete the separate test.

Comparing by name through GetCropName pins the stored reference to the crop the user picked, rather than just checking that something was set. This assumes the main test's setup lands on Corn as the sale's crop. I still need to check that by looking at the earlier part of that test and the seed data. No production code changes; only this test file does.